In the print page handler, the choice between the preview's page unit and the printer's is worked out by checking the scale number already picked, not the preview state itself. The page unit and the millimetre scale should both plainly follow whether this is a preview, with printed output unchanged.

Right now the handler sets unit to 100f when doc.PrintController.IsPreview is true and 72f otherwise. It then sets g.PageUnit by testing unit == 100f, choosing GraphicsUnit.Display or GraphicsUnit.Point. That works, because both values are exact literals, but the page unit ends up hanging on a float equality check instead of the condition it actually means. If someone later changes the 100f, the page unit would quietly switch too. The comment above explains that the scale has to match the page's own units, so the two settings really belong to the same choice.

I will read IsPreview once into a local bool. That bool will pick both the GraphicsUnit and the scale figure, with the unit set before ScaleTransform just as it is now. I'm not changing the mapping or the factors. The bottom calculation from e.PageBounds stays as it is. There's no new edge case. A check should confirm that both preview and real printing still put every box's rows in the same places as before.